The admin area cannot create new roles or list them in the role manager. Admins need to add a role with a name and description. Blank names and duplicate names must be refused. Each add should be logged, the role grid should reload with the new row, and role lists should honour the site's page size.

The Roles UI class in Web.UI.Admin.Manager already wraps RoleBLL for modifying roles, but it has nothing for inserting a role, checking name uniqueness, or producing the list JSON. The new Roles Add page needs the first two of those operations. I want the page to go through this class and not call RoleBLL directly. The Users class gets matching Add, IsUserName and ViewList methods, so both managers stay consistent.

Add calls RoleBLL.Insert and treats the returned Id as success when fun.pnumeric accepts it. Only then does it write a Log.Add entry against TablePrefix.GetTableName("Manager_Roles"). The page relies on info.Id being filled in afterwards so flexReload can highlight the new row. That probably depends on Insert updating the passed model, which is worth checking. GetRID likewise treats a numeric result from RoleBLL.GetRID as "name exists". ViewList passes SiteInfo.GetPageSize() and the filter name to RoleBLL.View. A test should cover a duplicate name being rejected, a successful insert giving a positive Id and one log entry, and a failed insert writing no log.